The assembly refuses to load on Mono, even though Mono implements .NET Framework. The runtime check at module load only accepts runtimes that report ".NET Framework". Mono reports "Mono", so it is rejected. Mono should be allowed, and .NET Core and .NET 5+ should still be rejected.

Right now `EnsureNetStandardRuntime`, a module initializer, reads `RuntimeInformation.FrameworkDescription`. It sets `canRun` only when that string starts with ".NET Framework", compared with `StringComparison.OrdinalIgnoreCase`. Anything else falls into the `!canRun` branch, and that branch throws at module load. Mono describes itself with a string beginning "Mono", so it fails. This runtime implements the .NET Framework API surface, so rejecting it is wrong.

The smallest fix is a second prefix test for "Mono" with the same ignore-case comparison, OR-ed into `canRun`. I prefer this to detecting Mono some other way, such as probing for a Mono type, because it stays consistent with the existing string check. It also keeps .NET Core and .NET 5+ rejected, and I will update the comment to say so. The description text is runtime-supplied, so a prefix match is a reasonable contract. A test would ideally pin that both prefixes pass, and that a description such as ".NET 6.0" or ".NET Core" still fails.